The audit forms call shared helpers through one- and two-letter member names. The session reset, form registration, the audit dataset, the save routine, the editability flag, the confirm prompt, control enable and disable, the tick and indeterminate icons, and the field label colours all look like `A`, `a`, `b`, `vv`, `wa`, `G`, `wq`, `f` and `E`. `A` and `a` on the same helper do opposite things, so reading or reviewing a form means looking up each call. I want these helpers to have descriptive names that every form uses, with no change in behaviour, so the forms can be read and maintained safely.

This header form does what its siblings do. The constructor calls `AppSession.A()`, then `InitializeComponent`, then `AuditData.A(this)`. Load reads the first row of table `CachedText14` from `AuditData.vv`, copies the two stored marker strings into the `Tag`s of `DFA` and `DFB`, and picks `IconSet.G()` or `IconSet.wq()` for the image, or no image. It then calls `ControlHelper.A(btnSave)` and recolours the labels with `Palette.f` or `Palette.E`. Save writes the two `Tag` strings back and calls `AuditData.b()`. Cancel asks `AccessChecker.B` only while Save is enabled, then resets the session. A toggle click does nothing unless `AuditData.wa` is set, and any change calls `ControlHelper.a(btnSave)`.

The logic is not the problem. The names are, because the call sites alone don't say what each one means. The usage settles it. `ControlHelper.A` runs on Save at load, where the sibling comment says Save starts disabled, and `ControlHelper.a` runs after an edit and, in the auditor form, on text boxes that become editable. So lowercase enables and uppercase disables, and a one-character typo flips the meaning. The same usage gives the other meanings: `wa` gates every edit, `vv` is the dataset, `b` persists it, `B` is the unsaved-changes confirmation, `G` is the tick icon and `wq` the indeterminate one, `f` colours an empty field's label and `E` a filled one.

So I'm renaming to `Reset`, `RegisterForm`, `Data`, `SaveData`, `IsEditable`, `Confirm`, `EnableControl`, `DisableControl`, `CheckMark`, `Indeterminate`, `EmptyFieldColor` and `FilledFieldColor`. I considered two alternatives. One is adding descriptive wrappers and keeping the old members, but then two spellings live on and new code can still pick the cryptic one. The other is adding explanatory comments at each call, but comments drift from the code. A straight rename done in every caller keeps one name per concept, and the compiler finds every place I miss. It has to be done in all forms together. The auditor-information form, the PPE form and the new list form also use these members, and the list form should be written against the new names from the start. Other forms that call these helpers probably need the same edit; the build will show which.

Some things stay as they are on purpose. I'm not touching control flow, so the empty-table throw on `Select()[0]` in load and save stays, and so does the check that a click on a label or its box toggles the same picture box. The unused local in Load keeps its current form; I'm not tidying code in this pass. `AuditData.c`, used in the auditor form, has no settled meaning from its call sites yet, so I'm leaving it until I've looked at it properly. I'll also update comments that mention old names, such as the one on the toggle handler about `AuditData.wa`, so no text points at a member that no longer exists.

The risk is mapping a case pair the wrong way round. If I mix up `A` and `a` on `ControlHelper`, everything still compiles, but Save would start enabled and never light up after edits. The palette pair `f` and `E` has the same trap, since swapping them reverses the unset highlight. I'll check each pair against its call context before renaming.

For tests, a clean build is the first check. Behaviour worth pinning down in this form: on load, Save is disabled. A stored tick value shows the tick icon and the indeterminate value shows the other icon. A box with no image colours its label as empty. Clicking toggles the tag and image and enables Save, but only when editing is allowed. Cancel with Save enabled asks for confirmation and stays open on a refusal. Save writes exactly the `Tag` strings to the two columns.